The gallery screen no longer builds against the shared media library. Its enums now call the "every theme" option `MediaTheme.Random` and the moving-picture content type `MediaType.Video`. This gallery class, along with the other gallery and menu code, still refers to the old member names for "all themes" and "movie", so the project does not compile. The gallery should build again and behave as before. On entry it should show every theme, mix videos and pictures, give videos their own providers, and keep reusing non-video providers for still images.

This class, `UbberMediaGallery`, talks to the media library through two enums. The starting theme is stored as an int in `theme`, set from the "all themes" member. The constructor builds a list of media types with the movie type and `MediaType.Picture` and passes it to `SetCriteriousNextVisibleMediaList`. While setting up providers, it gives every movie-type entry in `accessibleMediaList` its own `MediaProvider2D`. The filter admits an id when its description carries the theme or when the theme is the "all" value, and the type must also be in the requested list. The entry state announces the "all" theme. When pairing chips with providers, only loaded providers whose type is not a movie get reused through `ChangeMedia`. The theme-cycling loop also builds a picture-plus-movie list.

The enum members have been renamed in the library. The "all" theme is now `MediaTheme.Random` and the movie type is now `MediaType.Video`. The other gallery classes and the cube menu layout are switching to the same names, and the menu layout also moves from an image type to `MediaType.Picture`. Every reference here to the old names is now a compile error. The fix is a straight rename at each use: the `theme` field initialiser, the constructor call, the video-provider check, the entry announce, the filter condition, the non-video reuse check, the comparison in `ShoutThemeAnnounce`, and the list built while cycling. I am not adding any compatibility alias on the enum side. Two names for one value would let the old spelling creep back into new code, and the other call sites are already being moved.

The two `using` directives for `GameEngine.GlobalComponents` and `GameEngine.LOGiC.Gallery` also need attention. They sit inside `namespace GameEngine.LOGiC`, and the code also reaches `Core.GameEngine.Content`, so a type called `GameEngine` exists somewhere. Inside the namespace block, the leading `GameEngine` identifier probably risks binding to the wrong symbol. I will qualify both with `global::` so they always resolve from the root namespace. The other gallery file keeps its usings outside the namespace, where this question does not arise.

Behaviour should not change. The user-visible announce string stays "All themes" even though the enum member is now `Random`. That wording is deliberate, because the value still means "no theme filter". For every other theme, the message is built from `theme.ToString()`, so those texts follow whatever the enum members are called.

One edge case needs a look. The cycling loop computes `(MediaTheme)(this.theme % numberOfThemes)` and keeps looping while `currentTheme == default(MediaTheme)`. That skips whichever member has the value zero. If `Random` still sits at zero after the rename, cycling keeps skipping the unfiltered theme as before. If the enum was reordered, the loop might skip a real theme or land on `Random` in the middle of a cycle. The starting `theme` int, derived from `(int)MediaTheme.Random`, depends on the same ordering, so I should check the enum's underlying values.

To test this, the build passing is the first check. Beyond that, on entering with a non-empty library, the visible list should contain both videos and pictures and the "All themes" announce should appear. Video entries should each get a dedicated provider. The chip-pairing step should never hand a video provider to a still image. Cycling themes should never settle on a theme with no media, since the loop also requires `nextVisibleMediaList.Count > 0`.